The scrollable control decides on its own whether it is running on Win32. It does this in a private check that compares the OS platform to Win32NT, and that check is kept apart from the framework's shared Win32 helper. This gives two places that decide the same thing, and they can drift apart. If they do, one part of the framework uses user32 while another uses the managed fallback, for example under Mono. The control should take its platform answer from the shared helper, so that every decision about scrolling, painting and redraw agrees with the rest of the framework.

Right now the scrollable control has its own private static readonly IsWin32 field. It is set once from Environment.OSVersion.Platform == PlatformID.Win32NT. That field gates every call into user32. It chooses between NativeGetScrollInfo/NativeSetScrollInfo and the managed m_bars bookkeeping. It decides whether the vertical scrollbar's visibility is read from GetWindowLong or worked out from the stored range and page. It controls whether GetWindowsDC asks GetDCEx for a window DC or returns IntPtr.Zero, and whether ScrollWindow may be used at all. It also guards whether WM_SETREDRAW is sent around the loop that rebuilds the scrollbars.

The trouble is that this class answers the platform question for itself, while the framework has a Win32 helper that answers it too. Two independent answers are a trap. If someone later refines the shared check, say for another platform value or a test override, this control would go on using the old rule. It could then mix native and managed scroll state within one process. I want a single source of truth, so I'll remove the private field and point every use at Win32.IsWin32.

I could keep the local field and just initialise it from Win32.IsWin32. That would cache the same value, but it would keep a second name for the same concept, and the code would keep inviting someone to change it locally. Calling the shared member directly is simpler and reads the same at each site. Before I do this, I still need to confirm that Win32.IsWin32 really means "user32 is available". It must be true under Win32NT and false under Mono on Unix. If its rule is broader or narrower than the Win32NT comparison, the behaviour of this control changes on those platforms. I'd want to know that on purpose, not by accident.

The uses to cover are the VerticalScroll visibility getter, GetWindowsDC, the useScrollWin condition in the scroll routine, and the WM_SETREDRAW pair that turns redraw off before the bars are cleared and back on after. The static GetScrollInfo and SetScrollInfo helpers need the change too. Those two helpers are the critical pair: if one of them used a different check from the other, or from the m_bars fallback, the stored range and position would go out of sync with the native bars. The comment about m_bars mirroring user32 stays, since that fallback is unchanged.

A test should pin down that, on a non-Win32 runtime, setting the scroll size fills m_bars. Vertical-scroll visibility should then follow from Max > Min together with Page <= Max - Min, and GetWindowsDC should return IntPtr.Zero. On Windows, the native path should still report the style bit from GetWindowLong, and redraw should be restored after the bars are rebuilt.